The package entry screen and the cost group definition screen both exist, but the main window offers no way to reach them. A user working in the main window cannot open either one, so in practice they go unused. Both should be reachable from the main window's ribbon, next to the other stock definitions under Tanımlar > Stok Tanımları ("Paket Girişi" and "Maliyet Grup Tanım"). They should open the same way the neighbouring stock screens do. The tests should open these screens through the main window, as a user would, instead of building the forms directly.

Today the ribbon `rctMenu` holds a long list of `BarButtonItem`s. The last ones are `bbiUretimHarcanan` and `bbiRASMaliyetGurup`, and `MaxItemId` is 189, so id 188 is the highest one the designer code hands out. The "Stok Tanımları" group, `rpgStokTanim`, links `bbiStokGurup`, `bbiStokGurupTanim` and `bbiRecete`, among others. Nothing in the menu points at the package screen or the cost group screen. The forms `frmStokPaket` and `frmMaliyetGurupTanim` can only be reached by constructing them in code. That is what the tests do now.

The fix is two new bar button items that follow the pattern every other menu entry uses here. Each is declared as a field, created in `InitializeComponent`, added to the ribbon's `Items.AddRange`, and given a caption, a `Name` and an `Id`. Each wires `ItemClick` to the shared `MenuButton_ItemClick` handler. The ids will be 189 and 190, and `MaxItemId` goes up to 191 so the designer does not reuse them. I will add both links to `rpgStokTanim` after `bbiRecete`, because the request puts them under Stok Tanımları.

I am reusing `MenuButton_ItemClick` rather than writing a handler for each button, because all the sibling buttons use it. It probably decides which form to open from the item's name, so its mapping needs a look. It must know to open `frmStokPaket` for `bbiStokPaket` and `frmMaliyetGurupTanim` for `bbiMaliyetGurupTanim`, probably as MDI children. If it has no entry for a new name, the button will do nothing or fail. The item names have to match whatever that mapping expects.

Visibility is the other thing to check. One existing test relies on a stock button being hidden: it currently asserts that `bbiStokKart` is `Never`, and that assertion is moving to `bbiRecete`. So whatever sets item visibility for the user or mode probably needs a look too. The new buttons, and `bbiStokKart`, should end up `Always`, while the others that are meant to stay hidden, such as `bbiRecete`, stay hidden. It is also worth making sure that clicking a button twice does not leave two copies of the same child form. A helper that expects a single child form will catch that.

For the tests, I want a helper that takes the main form and a button name and does four things. It asserts that the button's visibility is `Always`, asserts that `rpgStokTanim.ItemLinks` contains a link to it, clicks it, and returns the single MDI child of the expected type. The stock card, package and cost group tests will then open their screens through `frmMain` instead of creating the forms directly. That pins down that each button exists under that name, is visible, sits in the Stok Tanımları group, and actually opens its screen. The hidden-button check in the other test moves to `bbiRecete`, so it still proves that visibility filtering works.